On Android, the notification settings switch in the Profile does nothing. The service always reports notifications as off, and turning them on or off has no effect. The switch should reflect the device's real notification state, and turning it on or off should take effect. If the user has blocked the app's notifications in the device settings, the switch should fall back to off.

The Android NotificationService is an empty stub. CheckIfEnabled always returns false, and Enable and Disable are empty. Because of that, NotificationSettingsViewModel can never show the switch as on. I plan to back the service with a single notification channel with the id "default" on the system NotificationManager. Enable creates the channel, Disable deletes it, and CheckIfEnabled reads the channel's Importance. I prefer this to storing a preference flag because the device settings can block the channel behind the app's back. A flag would miss that. A channel whose importance is None then counts as off, and so does a channel that is missing.

The test should pin down that Enable and Disable flip CheckIfEnabled. It should also check one case: when the channel's importance is forced to None and the view model's Enabled is set to true, both the view model and the service read off. The test should call Disable at the end so it leaves no state for other tests. I still need to check how the view model reacts when CheckIfEnabled disagrees with the switch after toggling.